Several local variables in the Firebase battle code have misleading names. The room-search callback calls the room dictionary `dic` and the key `roomName`, although the key is a database room key, not a display name. The score sender writes `vSInfo` with odd casing. The rival-score and ready listeners name their values `phaseScore`, `splitScore` and `phasePingNumber`, which suggests a game phase that has nothing to do with what they hold. I want these names to say what the values are: rooms, room keys, rival scores, the raw score text and the rival's ping number. Behaviour must stay exactly the same.

The matchmaking callback reads a snapshot of rooms, casts its value to a dictionary it calls `dic`, and walks the entries. It takes the first room whose `isFull` is false, reads its `AID` into `vsPlayerID`, and copies the entry key into `newRoomID`. The key is stored in a local called `roomName`. That name is misleading, because the value is used as a room ID. The send-score routine builds a `VSInfo` from the comma-joined score list and the ping number and names it `vSInfo`. The child-changed listener parses the rival's comma list into a float it calls `phaseScore` and calls the source string `splitScore`, even though that string has not been split yet. The `isReady` branch parses an int called `phasePingNumber`.

The trouble is readability, not behaviour. "phase" describes nothing in these handlers. Every value there belongs to the rival: the score passed to `SetRivalScore` and the ping count that drives `isVSReady` and resets `pingReceiveTime`. Anyone reading the listener could think a game phase is involved. `splitScore` names the result of an operation that happens on the next line. `dic` says nothing about what the dictionary holds.

My plan is a pure rename of locals inside the methods: `dic` to `rooms`, `roomName` to `roomKey`, `vSInfo` to `vsInfo`, `phaseScore` to `rivalScore`, `splitScore` to `scoreText`, and `phasePingNumber` to `rivalPingNumber`. I thought about going further and pulling the duplicated single-entry versus loop parsing branches into one loop, since the loop also covers the single-new-entry case. That would change structure in code that depends on ordering and on `scoreCount`, and the request is only about clarity of naming, so I leave the control flow alone. I also keep the Korean comments and the surrounding English comments as they are.

Every renamed identifier is a local variable or loop variable, so no field, method signature or serialized name changes. The Firebase keys `isFull`, `AID` and `isReady` are string literals and stay untouched. Because each name lives only inside its own lambda or method, no other file should need editing. I still want to confirm that none of the new names collides with a field of the same name in the class; `rooms`, `roomKey`, `vsInfo`, `rivalScore`, `scoreText` and `rivalPingNumber` are probably free, but a quick search is worth it so no field is shadowed. I also need to catch every use of each name, including the two `out` arguments in the parse branches and both conditions in the ping check.

On edge cases, nothing moves. `scoreCount >= values.Length` still returns early. `TryParseScore` still guards each entry. The ping check still requires a non-null value, a successful parse, and a value of at least 1. The `isVSReady` early return stays in place.

For testing, the useful check is that behaviour is unchanged. Matchmaking against a snapshot with one full and one open room should still pick the open room's key and AID. Feeding the listener a score string with one new entry and then one with several new entries should call `SetRivalScore` the same number of times with the same values. An `isReady` value of 0, a value of 1 or more, and a non-numeric value should set readiness exactly as before. The project also has to compile cleanly.